When the player is moved through the VRTK avatar setup with the camera hidden, the move takes a shortcut that skips the rest of the camera-hiding flow. The avatar should reach the target, the callback should fire, and the big loading screen should be hidden afterwards.

In the VRTK override of MovePlayerToLocation, the else branch passes loc, hideCamera and callback to the base method and then returns at once. That skips the code below it that acts on hideCamera (the flag3 block). The loading-screen handling and the callback probably live there, so taking that branch can leave the big loading screen up or run the callback on a different path from the main one. I want the else branch to call the base only to position the player, without the callback, and then fall through into the shared hideCamera handling. That way both branches end the same way. I still need to check that the fall-through cannot invoke the callback twice.

The existing level-start test is a good place to pin this down. It can create a VRTK_SDKManager, move the start point to (1, 0, 1), and call MovePlayerToLocation with hideCamera true. It can then assert that the callback ran, that the avatar is at the new position, and that loadingScreenBig is inactive. Making a fresh SDK manager in the same scene means components must drop their LoadedSetupChanged and EventManager subscriptions in OnDestroy, so stale handlers from torn-down objects do not fire.